The person-selection control in the Genea input forms looks cramped. Its read-only name box and its "..." button are both 20 pixels tall, and the control itself is 21. On current Windows Forms rendering the edges of the text box and the button get clipped or misaligned. The control should show both parts in full and lined up.

SelectPersonControl lays out a read-only textBoxPerson at (0,0) sized 170×20 and a buttonSelect anchored top-right at (172,0) sized 28×20, inside a control that is 200×21. A single-line TextBox usually sizes itself from its font, and with the usual default font it probably wants 21 pixels. The button at 20 then sits a pixel short of the text box beside it, and the container leaves no room for a button border to line up with it. I plan to make the text box 21 tall, the button 22, and the control 22 so that it holds the taller of the two. The widths, positions and anchors stay as they are.

Some other forms probably place this control with fixed coordinates or rows, so those layouts need a look for a one-pixel overlap. Pixel sizes are awkward to test automatically. A designer-level check could at least confirm that the control's height is not less than either child's bottom edge.